The constant that holds the "ProxyAuthMethod" registry value name has an awkward, doubled name that doesn't match how the neighbouring value-name constants are named. This makes the proxy settings migration code harder to read. The value name should follow the same convention as the others, and the stored registry value name and behaviour must stay exactly as they are.

The class keeps registry value names in constants. m_strProxyPasswordValue and m_strProxyAuthValue follow a "m_strProxy…Value" pattern, but the one for "ProxyAuthMethod" is called m_strProxyProxyAuthMethod. It has a doubled "Proxy" and no "Value" suffix. Its only use here is in the migration step. That step reads ProxyAuth with a default of "0". If the result is nonzero, it writes ProxyAuthMethod as "none" under m_strOpenVPNProxySettingsKey, and either way it then deletes the old ProxyAuth value. I want to rename the constant to m_strProxyAuthMethodValue so it lines up with its siblings. The string literal stays "ProxyAuthMethod", so nothing stored in the registry changes.

A pure rename is the smallest fix. Adding an alias or a second constant would only keep the bad name around. The constant is private to this class, but I still need to search the rest of the project for any other references and update them, or the build breaks. There is no behaviour to test. A build, and an unchanged value name written to the registry, are enough to confirm it.